When flagged data is updated, components that track the set of flagged positions get no notice. Only the general data-update callback and the flag-overturned callback fire. Position-level listeners should be told about flagged-position changes on the UI thread, including whether their flag view needs a forced clear. That way position views stay in sync with the flag state.

Today NotifyFlaggedDataUpdateUI posts to the UI thread and runs changedCallback. Then, only when flagOverted is true, it runs the flag-overted callback. Nothing there informs listeners that work per position. Any view showing flagged positions therefore has to infer changes from the generic callback and cannot tell when a forced clear is needed. I'll raise a flagged-positions-changed event from the same RunOnUIThread block, before changedCallback. Its args carry flagOverted, which the position path treats as forceClearFlagView. Firing first means position listeners have updated or cleared their flag views by the time the general data-update and flag-overted callbacks run. I'm not adding a separate dispatch because that would break the ordering guarantee.

The handler is null-conditional, so having no subscribers is fine. Elsewhere I'll need the event or handler field, the args type with the force-clear value, and subscription from position consumers. I'll also update the doc comment on ordering. A test should check that the event fires on the UI thread for both flagOverted values, that the args reflect the flag, and that it fires before changedCallback and before the flag-overted callback.